Leaving the fight ready scene back to the chapter does not release the ready scene's panels' listeners. The scene load has already destroyed the scene object, so its release is skipped. The test works around this by releasing the scene itself. Leaving a scene should release its panels every time, so the next fight starts clean.

Today `LeaveReadyScene` in the jobs test captures `SceneMgr.Instance.current` before clicking back_btn. It then steps until a `MainScene` is current and calls `ReleaseScene()` on the captured ready scene by hand. That workaround exists because `SwitchingScene` guards the release with `current != null`. Unity's overloaded equality reports a destroyed object as null, so once a Unity scene load has destroyed the ready scene's object, `ReleaseScene` never runs and its panels' listeners stay attached.

I'll compare `(object)current != null` instead, so the release runs whenever there is a managed reference. The existing `if (current)` check still protects the `Destroy` call. `ReleaseScene` itself probably needs checking, to make sure it tolerates a destroyed object. With that in place, the test drops its manual release and the captured reference. It should then show that returning to the chapter leaves the ready state and that the next fight still runs with the listeners released.